The weightmap device dialogs are cluttered with redundant casts when they sync trackbars, spin edits and settings, for example an int cast to decimal before being assigned to a spin edit's Value. The wanted outcome is the same behaviour with less noise, so the sync code is easier to read and maintain.

In this slope dialog, the trackbar scroll handler and SetControlsToProperties both copy an int SmoothStrength into spinEditSmoothStrength.Value with an explicit (decimal) cast. C# converts int to decimal implicitly and without loss, so the cast adds nothing. The same pattern appears in the flowline, altitude, direction and frequency dialogs. There are also a few other redundant casts: (int) on a Direction value that is probably already an int, and (BackgroundWorker)null where null is passed to Execute.

I am dropping only the casts that are truly redundant. Any (decimal) on FlatThreshold stays, because that value may be a floating type, and a double-to-decimal conversion is explicit. The null cast is removable only if no other Execute overload makes a bare null ambiguous, and that still needs a look. Nothing should change at runtime. A compile plus a check that the spin edits still show the stored strengths is enough to confirm it.